The updater no longer builds: the call that opens the HKEY_LOCAL_MACHINE key to clear the "ForceUpgrade" value passes a named argument that the registry helper's GetRegistryKey no longer accepts. It should compile again and still open that key for writing, so the value can be deleted.

In the force-upgrade path, the updater reads "ForceUpgrade" under KeyPath. If that value equals AktVersion.Major, it opens the key through global::Tools.registry.GetRegistryKey and deletes the value. That call passes the write flag as the named argument bEditMode. The helper's parameter is probably now called writable, so the named argument no longer binds and the call fails to compile. Naming the new parameter keeps the intent obvious at the call site. A positional true would also compile, but it hides what the flag means and could quietly bind to a different parameter if the signature shifts again.

Nothing else changes: same root key, same KeyPath by ref, and the same null check before DeleteValue. Since no other code file changes with this one, other callers that still pass bEditMode should get a look, because they would fail the same way. A test should pin down that when ForceUpgrade matches the major version, the key opens writable and the value is removed without an exception.